The sync test that submits a sample for the seeded site "Riverside Campus, Block A" types out the whole add-building flow by hand. Our shared flow helper can't do it because it always makes up unique names. The helper should accept specific names, so tests stop duplicating those steps.

Today AddBuilding in Flow always builds a fresh site and block with Unique("Site") and Unique("Block"). It enters the customer "ACME" and those names, saves, and returns the "Site, Building" row text from NEW JOB. The test that has to hit the server's seed data can't use it, so it repeats the taps and typing itself: add_new twice, customer, site, building, Save, then tapping the row. If the add-building screen ever changes, that copy drifts from the helper. I'll add optional site and building parameters that default to null and fall back to Unique(...) when missing. Existing callers keep their behaviour, and the seeded test becomes a single call whose returned row text it taps.

One difference to check: the helper only taps add_new once more when it starts on SamplesPage. The hand-written version always tapped twice, so I should confirm the test reaches it from the Samples page after SelectClient. While in that test class, I'll pull the repeated menu → Synchronise → SYNC NOW → Yes → Wait sequence into a private SyncNow. The sync tests themselves pin this down: the seeded-building test should still clear Asset_Sample and Job after syncing.